The scientific classification control does not build as a whole. Its partial-class pieces call the same few helpers under different names: one for filling a rank's dropdown, one for reading the key selected in the rank above, and one for refreshing autocomplete. Some of those names are declared nowhere. The cascade handlers for kingdom through genus are affected. Choosing a rank should still refill the rank below it with only that taxon's children, empty every lower rank, and refresh the autocomplete suggestions. The wanted outcome is one consistent set of helper names across the control and unchanged cascade behaviour.

There is one handler per rank, from kingdom down to genus. Each raises `_updatingHierarchy` and fills the next rank's combo from the matching cache (`_phyla`, `_classes`, `_orders`, `_families`, `_genera`, `_species`). It filters that cache through `FilterByParentKey` using the key selected in the parent combo. It then empties every lower rank with `Enumerable.Empty<TaxonItem>()` and refreshes autocomplete, all inside a try with a finally. The logic is sound. The trouble is that it calls `Populate`, `GetSelectedKey` and `RefreshTaxonomyAutocomplete`.

The other pieces of the control use their own names for the same jobs. The initial fill calls `PopulateDropdown`. The lineage restore calls `PopulateCombo`, `SelectCombo` and `GetChildren`. The load and save paths call methods like `UpdateHierarchyEditability` and `SaveHierarchyControlsToModel`. Each piece probably assumed its own names, and they do not line up. Those pieces are already being moved onto one vocabulary. The fill helper becomes `ConfigureTaxonDropdown`, selection becomes `SelectTaxonByKey`, and the restore now filters through `FilterByParentKey` too. This file has to follow suit, or it will be the one left calling names nothing declares.

I could add thin alias methods so that `Populate`, `GetSelectedKey` and `RefreshTaxonomyAutocomplete` forward to the real ones. That would give every operation two or three names and invite the same drift again. Renaming the call sites in these six handlers is mechanical and leaves one name per operation. I will use `ConfigureTaxonDropdown` for filling, `SelectedTaxonKeyOrNull` for reading the parent key, and `ApplyAutoCompleteValues` for the autocomplete refresh. The shape of each handler stays exactly as it is: the guard flag, the order of the refills and the try/finally.

Before relying on these names I need to check a few things. `ConfigureTaxonDropdown` must be declared exactly once across the partial files and accept a combo plus an `IEnumerable<TaxonItem>`, because both the filtered lists and the empty sequences are passed to it. `SelectedTaxonKeyOrNull` must return null when the parent combo has no selection or holds free text. That matters because `FilterByParentKey` then receives null, and I need to confirm it returns an empty list in that case rather than every item in the rank. `ApplyAutoCompleteValues` has to rebuild suggestions from the combos' current items, the same job the old refresh did. Otherwise typing in a freshly emptied lower rank could still offer stale choices.

The edge cases are mostly about the guard. Filling a combo probably raises its own selection-changed event. Because `_updatingHierarchy` is set before any refill, that event must not cascade a second time. I should confirm the renamed fill method still honours the flag, and that the finally block resets it even if filtering throws. A kingdom change clears five lower ranks while a genus change touches only species, so each handler's list of emptied ranks must match its position in the hierarchy, just as it does today.

A test should pin down the user-visible cascade. Selecting a kingdom fills phylum with only that kingdom's children and leaves class through species empty. Clearing the parent leaves the child empty. Autocomplete suggestions for each rank match the combo's items afterward. After any handler returns, `_updatingHierarchy` is false again. A build of the full control also confirms that no piece still calls a name that nothing declares.